Several identifiers in the channel navigation and related scripts are misspelled. Examples are the local `currentTmie` in the click handlers, the parameter `isPrive`, and method names such as `OnDetailHanadler`, `GvrTouchConuntTime`, `DelayRegisterAndriodTime` and `SetPlayerPositon`. These typos make the code harder to read and search. The names should be corrected, or made descriptive, with no change in behavior.

In OnClickHandler the local `currentTmie` holds `Time.time - Global.Instance.prvOnClickTime`. That is not the current time. It is the time since the previous click. The value is logged, checked against 5 in the channel-loading guard, and checked against `Global.Instance.intervalTime` in the throttling guard. I am renaming it `elapsedTime`, which fixes the typo and says what the value means. A plain spelling fix to `currentTime` would keep a misleading name. The same pattern appears in ChannelNaviListBar's page next/prev handlers and its load-channel path, so I rename it there too for consistency.

This is a rename only. Conditions, thresholds and messages stay exactly as they are. The other typos should be fixed in the same pass. The one that needs care is the public `SetPlayerPositon`: its callers elsewhere in the project still need a look and updating, or the build breaks. `isPrive` can be renamed freely unless a caller passes it as a named argument, which is worth a quick search. There is nothing new to test. A compile check, plus confirming the click throttling behaves as before, is enough.